The PDF info reader never reports a document as containing JavaScript, because pdfinfo labels that field differently from what the parser expects. Also, when a Poppler run finishes in time, the captured console output can be incomplete. Both lead to wrong results for callers.

The info parser maps each "key: value" line from pdfinfo to a setter through a dictionary of handlers. The JavaScript setter is registered under "Javascript", but pdfinfo prints "JavaScript". The lookup is case-sensitive, so that line is probably never routed to SetJavascript and the flag stays at its default. The fix is to make the key match the tool's exact spelling. I am not making the whole dictionary case-insensitive, because every other key already matches exactly. A test should feed a "JavaScript: yes" line and check that the flag is set.

The process wait uses the timed WaitForExit overload. That overload does not wait for asynchronously read redirected output to reach end of stream, so stderr, and with it consoleError, can be cut off. After the timeout branch, I add a parameterless WaitForExit. This is the same thing done in the sibling wrapper, and the converters also join their output reader thread.